The two error-helper methods at the bottom of GraphDatabase spell out the error interface with its full namespace path in their return types. The rest of the file leans on using directives, so these signatures read noisier than they need to. They should use the short form, with no change in behaviour.

At present NoOpenTxn and UnknownTxn are declared as returning Robotico.Result.Errors.IError. The file already imports Robotico.Result for Result.Success(), but not the Errors sub-namespace, so the interface has to be fully qualified. The fix is a using directive for Robotico.Result.Errors at the top, after which both helpers can return plain IError. The bodies stay the same: each still calls GraphErrors.Txn with the same message text.

A namespace alias would also work, but a plain import fits the existing style better. One thing I need to check is that no other type named IError is visible through the file's other imports, such as PelraNor.Storage, PelraNor.Topology or PelraNor.Wal. If one is, the short name becomes ambiguous and the file won't compile. This is a purely cosmetic change, so no new test is needed; a clean build and the existing transaction-error tests passing are enough.